In the host's command console, only `toggle` refuses to act on a control that the user could not operate. `slide` and `select` write straight into a Slider's or Dropdown's value even when the control is inactive, non-interactable, or sits under a CanvasGroup that blocks interaction. They then report success. Scripted sessions can therefore do things a real user cannot, which makes them misleading as checks. All three commands should treat reachability the same way. They should print a clear "could not …" message and leave the value unchanged when the control is not usable.

Right now `DoToggle` calls a static `Reachable` helper and prints its own "could not toggle … (inactive or not interactable)" line. `Reachable` checks `activeInHierarchy` and `interactable`, then walks up the transform parents looking for any `CanvasGroup` whose `interactable` is false. The `slide` and `select` cases skip all of that. They assign `value` directly and always echo "slid …" or "selected …". The gap in behaviour comes only from the check having been wired into one command.

I could call `Reachable` from the two other cases too, but the parent walk is a hand-rolled copy of what Unity's `Selectable.IsInteractable()` already tracks. The hand-rolled walk also probably gets one case wrong: it treats any non-interactable group above the control as blocking, even when a nearer group has `ignoreParentGroups` set. Unity's own tracking respects that flag, so relying on `IsInteractable()` matches what a pointer would actually experience. The check also needs to print the refusal message, so I'll fold it into an instance method `Usable(Selectable, verb)`. That method returns the bool and writes the "could not {verb} {name} (inactive or not interactable)" line itself. Each call site then becomes a single guard, and the wording stays identical across toggle, slide and select.

There are a few edge cases. The message now uses the control's `name` rather than the word the user typed. These probably coincide, given how `Control<T>` looks things up, but I should confirm that. `activeInHierarchy` still has to be checked separately, because `IsInteractable()` does not cover an inactive object. In the slide and select cases I call `Control<T>` twice, once for the guard and once for the assignment. That is harmless if the lookup is deterministic, but it still needs a look if `Control` can throw or is costly. When the guard fails, the case just breaks, so no success line is printed.

Tests should cover a few behaviours. `slide` and `select` on an inactive control should print the refusal and leave `value` untouched. The same should hold when a parent `CanvasGroup` has `interactable` off. `toggle` should keep refusing in the same situations, with the unified message. A control under a nested group with `ignoreParentGroups` set, inside a non-interactable outer group, should be accepted.